Python resolution accepts a "preferred path" argument that every caller passes as null, so that branch never runs. This dead override makes the lookup order misleading and clutters each call site. The lookup should work from the discovery chain alone, and all callers should be simplified to match.

Today EnsurePythonAsync takes a preferredPython string and returns it right away if it is non-blank and the file exists. Only after that does it fall back to FindPython and then the configured download. Every call site I can find passes null: both paths in this agent file, the Rhino backend install, and the skill-script runner. That makes the override unreachable, yet the doc comment still lists "指定路径" as the first step. I'd rather drop the parameter than keep an option nobody uses and that could quietly skip the bundled or private runtime.

I'll narrow the signature to just the CancellationToken, remove the early return, and update the summary so the order begins with the bundled runtime\python. Since the parameter is positional, any caller I miss will fail at compile time, so the build confirms coverage. The other callers still need a check to be sure none depended on the override. Behaviour for null callers stays the same. A test should show that EnsurePythonAsync(ct) still returns FindPython's result when one exists and still throws PythonUnavailableException when nothing is available.